The example host is too limited to drive the game the way a player does. It starts straight at the title and skips the logo. It only understands single typed keys, each a short press and release. There is no way to hold a key long enough for the game's own key repeat to kick in, and no way to tap a named on-screen button. The host should start at the logo and accept commands on standard input: a key held for a given number of frames, and a tap on a button by name. The tests should check that holding a key repeats it and that a tap acts like touching that button.

Today every test that reaches the title menu resets the Host, boots the example on a prefs file, runs 30 frames, presses "up" to open the menu and takes the first Menu component. Once the first scene becomes the logo, 30 frames probably no longer reaches the title. I pull that start into one helper shared by all the tests and raise it to 60 frames, so the logo has time to pass. I also make a small helper that names a fresh temp prefs file, so every test starts clean and deletes its file in its finally block. Existing calls to Example.Press with a single key still need to work. I have to check that a one-argument form remains next to the new count-taking one.

The host is moving from a fixed key press to a Command line that parses a verb and an optional count. A bare key is held for 2 frames by default. "key N" holds it for N frames. "tap" takes the rest of the line as a button name. Driving the tests through Command rather than lower-level helpers tests the same path a user types on stdin.

A held-key test needs care. Holding "right" for 60 frames should give the first press and then repeats after the game's 0.6 s delay. I pin the result at index + 3, which ties the test to the game's repeat timing. A following "left" then has to step back exactly one, proving the key was released. For taps, "tap Right" must move the menu by one, like the on-screen button. "tap Select" must open the chosen entry: menu.key becomes disabled, and the chosen roll's Roll2 data object becomes active. That checks the tap reaches the button's real handler and not just a key path.